The rate-rule lookups in RateRulesManager still hand back the older rate-rule types, RateRuleList and RateRule, while the data layer now builds and returns the general Rule and RuleList. The manager's signatures should match what RateRulesDB returns, so that callers get one consistent rule type.

Right now GetRateRulesByType, GetRateRulesActionContains, GetRateRules and GetRateRuleByID are declared to return RateRuleList or RateRule. Each one just passes through to RateRulesDB. RateRulesDB is moving to Rule and RuleList throughout: GetItemsByType, GetItemsActionContains, GetItems, GetItemByID and FillRatePeriodObject. Once that happens, the manager's declared types no longer match what it returns. At best that relies on a conversion, and at worst it fails to compile. The simplest fix is to change the four return types so they mirror the data layer. I don't want to wrap or convert inside the manager, because that would keep two parallel rule types alive.

The bodies stay the same. GetRateRuleByID can still return Nothing when no row matches. Callers that declare variables as RateRule or RateRuleList probably need updating too, and I should search the project for them. A test should check that each method returns Rule or RuleList with the fields filled in. It should also check that an unknown ID gives Nothing.